The chart update routine in ChartENC stores the downloaded archive's path in a local named `text3`. That name says nothing about what the variable holds. The same variable drives the folder-containment check, the download, the existence fallback and the unzip, so a reader has to trace it back to learn it is the zip file path. It should be renamed so its purpose is obvious, with no change in behaviour.

Right now `text3` is built from `property`, two localized fragments and `varInfo.MapCode`. It is then checked against `baseFolder` with `Path.GetFullPath(...).StartsWith(..., OrdinalIgnoreCase)`. After that it is the target of `webClient.DownloadFile(text, text3)`, the file whose existence the catch block checks before throwing, and the source for `ZipClass.UnZipFile` into `directory`. Every one of these uses treats it as the local zip path, so `zipPath` is the honest name. This matches the cleanup going on elsewhere, where `num`/`num1` became `offsetX`/`offsetY` and throwaway `flag` locals were folded into their `if` conditions.

I'm keeping this a pure rename. I'm not restructuring the containment check or the catch-and-continue-if-file-exists fallback, because changing either would alter behaviour. `text` remains the download URL, and I'll leave it alone for now because that rename is a separate concern. All five references must change together, or the build breaks. No new tests are needed beyond confirming that existing update and unzip behaviour is unchanged: the same path is computed, checked, downloaded to and extracted.